StatusMessage does not survive a round trip through XmlSerializer, and a message with no arguments, once read back from a StatusEventArgs Args element, swallows the elements that follow it. StatusEventArgs.FromXml also has to be given a reader sitting one node before Args, which is awkward. Messages should round-trip cleanly, empty ones included, and FromXml should take a reader positioned on Args.

Right now StatusMessage.WriteXml ends with WriteEndElement, closing an element it never opened, and StatusEventArgs.ToXml relies on that to end Args. That breaks the IXmlSerializable contract, because XmlSerializer writes the wrapper's end tag itself, so the end gets closed twice. I'll take that call out of WriteXml and have ToXml close Args after writing the message. On the read side, FromXml calls Read before ReadXml, so callers have to park the reader on the node before Args. I'll use MoveToContent instead so the reader stays on Args, whose attributes hold the message. The test, and the sample that uses MoveToContent, need to put the reader on Args, and other callers probably need a look too.

There is also an edge case in ReadXml. A message without arguments is written as an empty element. Read steps past it onto the next sibling, and then the loop takes that sibling as an argument. I'll check IsEmptyElement before Read, and for an empty element skip both the loop and the final Skip. The tests should pin an empty message followed by a Next sibling: the reader must end on Next and Arguments must be empty. They should also check an XmlSerializer round trip that keeps the key and arguments.